The system-variable lookup accessor on SystemVars is being renamed, so every caller that reads a setting by name still uses the old name. These print and e-invoice helpers must switch to the new singular accessor. That keeps them compiling and reading the same settings as before.

This file reads two settings through GARRERIAMain.SystemVars.GetSystemVars. IS_NEW_XML is cast straight to bool to decide whether the invoice element is looked up as "inv:invoiceData" or "InvoiceData". API_TCT is converted with ToString and trimmed before the POST call. The accessor fetches one variable by key, so GetSystemVar is the clearer name. The same rename is being made across the print code: the SMS settings, the PBAN_XML_* version checks, VB_ITEM_CLASS, SIGNATURE_BY and the number separators. This file has to follow or the build breaks.

I'm only changing the method name. The hard bool cast and the ToString on a possibly missing API_TCT stay as they are, so behaviour doesn't move. Another caller uses Convert.ToBoolean for IS_NEW_XML, but unifying that is out of scope here. I still need to grep the whole solution for any leftover GetSystemVars calls. Beyond a clean build, a test should confirm that IS_NEW_XML still picks the prefixed element when true and that API_TCT comes back trimmed.